The address-collection loops in the migration clear services use a bare `x` as the loop variable, so it is unclear whether each element is an order or a customer. Give these loops descriptive names. Behaviour must stay exactly the same; this is only meant to make future maintenance easier.

In MigrationClearService, the orders query projects BillingAddressId, ShippingAddressId and PickupAddressId into anonymous objects. The loop over `addresses` always adds the billing id to `_addressIds`. It adds the shipping and pickup ids only when they are greater than zero. The loop variable is `x`, which says nothing about what it holds. The collection is called `addresses` even though each element is a projected order, and that makes it more confusing. I'm renaming the variable to `order`. I considered renaming `addresses` as well, but I'll leave it alone to keep this edit small. The service in the Squarespace toolkit has the same pattern over `customers`, so its `x` becomes `customer`.

This is a pure rename. The conditions, the `.Value` accesses and the target set all stay as they are. Because of that, no new test is needed. The existing builds and any tests that check which address ids get collected should pass unchanged. The only thing I need to confirm is that no other variable in either scope is already named `order` or `customer`, since that would cause a compile conflict.